When a monthly tax file export includes an employee who has personnel and decree data but no general information record, and so no national code (کد ملی), the export should still produce that employee's rows. In the WP and WH files the national code field should be empty, and the pay and tax figures should still appear. Today such employees cannot be handled cleanly. Because national codes are often entered late, a missing one should not block or corrupt the month's tax filing for everyone else.

The test TheTaxFilesCarryTheMonthsTax gives both employees, 95301 and 95302, a national code through GeneralAndJobInfo. It then expects WP and WH rows keyed by those codes. So it never exercises an employee who lacks general information. In real data 95302 could easily have no national code yet, and the export code probably reads that value through a join or lookup that assumes it exists. I need to make the tax file generation tolerate a missing general-info record, writing an empty string in the national code position (WP field 3, WH field 1) and keeping the rest of the row, including continuous pay and the tax amounts. I could skip such employees, but that would drop their tax from the files, so I prefer an empty field.

For the test, I change the fixture so 95302 gets null in GeneralAndJobInfo. The expected WP tuple becomes ("", "مهتاب", "95302") and the expected WH tuple becomes ("", "30000000", "0", "1000000", "1000000"). That pins down that the name, the personnel code, the decree's base pay and the tax are unchanged while only the code is blank. The shared GeneralAndJobInfo helper iterates persons and fills a form field per box. When the value is null and the box is txtCodeMeli, it should skip that person, because entering a null national code makes no sense. Filtering with `p.Item2 != null || box != "txtCodeMeli"` keeps every other box behaviour the same.

I still need to check how the export code produces the national code: whether it does an inner join on general info, which would silently drop the row, or dereferences a null. Either way the fix belongs there. Other tests using GeneralAndJobInfo pass non-null values, so the filter leaves them unaffected.